CSV tables load correctly only when their line endings match what each loading path expects. One path splits only on CRLF, another only on LF and leaves a stray carriage return on the last field of every row, and another depends on the newline of the platform it runs on. Data saved with LF endings, or run on a different platform, parses wrong or not at all. Every loading path should accept both CRLF and LF files and produce the same rows and fields from either.

Each entry point in LpCSVLoader splits lines its own way. ParseCsvString and Load split on "\r\n" only, so an LF-only file comes through as a single line. One reader splits on '\n', which keeps a trailing '\r' on the last field of each row when the data is CRLF. That is a real defect, because fields are neither unquoted nor trimmed afterwards. The last path splits on m_strCarriageReturns, which holds Environment.NewLine, so the result depends on the host operating system rather than on the file.

I want one rule everywhere: split on "\r\n" and on "\n", with "\r\n" first. String.Split scans from the start of the string, so a CRLF is matched at its '\r' by "\r\n" whatever the order, and never becomes a line break followed by a stray '\r'. I set m_strCarriageReturns to that pair and use it for the '\n'-only reader too. ParseCsvString and Load keep their local arrays but get the same contents. I am not adding trimming, because that would change how fields with intentional trailing spaces behave. A lone '\r' line ending is still not handled.

Each path keeps its split option. ParseCsvString still uses RemoveEmptyEntries and drops blank lines, while the others use None, so a trailing newline still produces an empty last element. The reader that starts at index 1 still skips the header line. A test should feed identical content with CRLF and with LF endings into each path, check that the grids match, and check that no last field ends in '\r'.